Tests that build a fake nav menu fill its private serialized fields by calling a helper that belongs to the host's game-init scene class. The host is moving private-field assignment and prefab creation into one shared engine-level place. Test setup should follow that move, so tests stop depending on an internal detail of the scene bootstrap and stay consistent with the host code.

The test helper builds an inactive root, adds the nav menu component, and creates child objects for the tap overlay, the four buttons, the six containers, the panel showable, and the music and SFX sliders. It assigns each one to a private field by name through GameInitScene.Serialize, then activates the root. In the host, those Serialize calls are becoming Engine.SetField, and the System.Reflection using is going away there. The hand-made inactive "Prefabs" holder is being dropped in favour of Engine.CreatePrefab. So the Serialize helper on GameInitScene is probably being removed, or at least is no longer where field assignment lives. Tests that reach into it would either break or keep using a path the host no longer takes.

I swap each call for Engine.SetField with the same arguments: the same target, the same field names, and the same child objects. The field-name strings and the order of activation stay untouched, so the nav menu still wakes only after every field is set. I still need to check that Engine is reachable from this test namespace and that SetField handles GameObject values as well as components, since the containers are plain GameObjects. The existing nav menu tests should pass unchanged. They pin down that every named field resolves and that a field name that does not exist still fails loudly.